The chart data types used during play now expose clearer member names: tempo changes have Beat, Bpm and a scroll value; notes carry their lane number; the side-wall note types have new names. The play controller's main update, F2 panel handling and side-lane notification code still use the old names, so the game scene no longer builds. These spots should use the current names, and gameplay must stay exactly the same: scroll-driven player animation, auto play on reversed scroll, the F2 panel toggle, and the side-wall warning lines.

Each frame, the main update takes the current tempo change and publishes its speed into currentSpd. It then compares floor(Bpm × speed × 100) with the cached stopTimer. When that product differs, it stops the player animation if speed is zero, otherwise it sets the animation rate from the absolute current speed. A negative speed turns auto play on and reverses the animation. The first non-negative speed afterwards turns auto play off and plays forward. The F2 panel branch checks f2TriggerOn to know the panel is open. The side-lane notification builder filters beatmap.Notes by casting Rotation to int and comparing it with the lane. When no later note exists, it builds a synthetic start point typed CloseStart for the left wall and CloseEnd otherwise.

The data model moved on. The other GameCtrl partials already read BpmChange.Beat, Bpm and Scroll. They also compare noteProp.Kind against LANE_LEFT and LANE_RIGHT and read lane entries by Position and Scale. The new fields file declares isF2PanelOpen, not f2TriggerOn. This file is the remaining place using the old spellings, so it needs to follow the same names.

I'll change the call sites directly. Adding forwarding properties named Speed or Rotation on the model would also compile. It would, however, leave two names for one value and go against what the sibling partials already do. The f2TriggerOn check becomes isF2PanelOpen, matching the field the fields file declares.

Behaviour must not drift, so the arithmetic stays untouched. The stopTimer comparison keeps its same shape: floor of Bpm × scroll × 100. It still treats BPM 150 at 0.5 and BPM 75 at 1 as equal, and I'm only renaming, not fixing that. The zero and negative checks keep their exact comparisons. For the lane filter, I need Kind to hold the same lane number that the int cast of Rotation produced. Kind is compared with LANE_LEFT and LANE_RIGHT elsewhere, so it is probably already the integer lane, and the cast can go. I should confirm that, and that lane values 0 and 25 still mean the walls. Likewise, the new Left and Right note types have to be the same members that CloseStart and CloseEnd were for the walls. Otherwise the synthetic start point would render or judge as the wrong kind. I still need to look at how NoteType is defined and consumed.

Other code may still touch the old names. F2Panel presumably sets the open flag, and it must write isF2PanelOpen, or the close branch will never run. Any remaining readers of Speed, Rotation, CloseStart, CloseEnd, endTime, cdk or cdo across the project need the same treatment. The compiler will point at them, but I'll search rather than rely on that. That way, a leftover name that still happens to compile gets caught too.

The first check is a clean build. Beyond that, a test should cover the play loop. A tempo change with scroll 0 should stop the animation. A negative scroll should set auto play and reverse, and a following scroll of 0 or more should clear it. Consecutive changes whose Bpm × scroll × 100 floors to the same value should not reset the animation. For the side lanes, a chart with wall notes on LANE_LEFT and LANE_RIGHT should produce notification specs only from notes in that lane. Any synthetic start point should carry the left or right wall type respectively. Pressing F2 should open the panel, and pressing it again should close it.